The text-parsing context type is currently called ViewList. That name says nothing about its role as the state carried through content-stream text parsing, and it sits badly beside the new text fragment parser. It should get a descriptive name, and every user in the Pdf content and Pcl code should move to that name, with no change in behaviour.

PdfContentExtractionContext holds two members that it builds in its constructor. One is a ViewList created with a null argument, and the constructor's comment promises the properties never return null. The internal PrintServer property exposes it. ViewList is really the per-parse text context. The redaction parser casts its context to it to reach RegisterXmlFile and to pass it into OpenToolbox, RedactText and RedactTextArray, and the new TextFragmentParser casts its context the same way. So the type gets a name that says this, and the rename is mechanical. I keep the field name accountRecord and the PrintServer property as they are, so callers of PrintServer only see the type change.

Other code has to follow the rename. RegistryEventArgs now derives from the new type, and its doc comment names it. DiskAttribute's casts and method signatures change, and so does the OpenToolbox override, whose base declaration probably needs the same edit. Any remaining ViewList references elsewhere still need a look. A test should check that PrintServer is non-null after construction and that text extraction and redaction output stay the same.